The table readers test covers the campaign and VIP readers but never checks the trial tower reader. A broken trial tower table could go unnoticed. The test should confirm that one floor's boss, jade soul reward, quality and item rewards match the rows shipped in gamedata.sql.

Today TableReadersTests reads campaign and VIP rows, plus the gift pack, famous general and novice guide entries, from the data shipped in Assets/StreamingAssets/gamedata.sql. HRXmlTrialTower is never exercised. So if its parsing broke, for example the reward column that fills DicTrialTowerReward, nothing would catch it. I'll extend the existing fact rather than add a separate class. It already loads the same data source, and the header comment just needs to mention trial tower readers alongside campaign and VIP.

I pick floor 5 and pin its scalar fields: BossName "张角", JadeSoulRew 30 and Quality 4. The dictionary is where parsing is most likely to slip, so I check three reward entries by key: 21001 maps to 2, 24001 to 5000 and 22001 to 5. That covers a small count, a large gold-style amount and a mid value, so a mixed-up key and count pair or a dropped entry would fail. These values have to match the floor 5 row in gamedata.sql.